The model test suite has grown tests that pin incidental details instead of behaviour: exact JSON property names and status texts, enum round-trips between workflow and form statuses, the mobile value of a status, and checks of which status counts as "the last form". Similar tests sit next to the form, licence and user tests. They break on harmless refactors and cover what the domain layer should prove end to end. I want the model tests cut back to the behavioural checks of workflow progression and form field rules, with sync-level coverage living in the domain tests.

In the workflow tests, the progression test ends by checking that NextFormTemplate is null and Status is WorkflowStatus.Completed. It stays. After it come two more tests. One asserts that IsInTheLastForm answers false for Pass and true for Completed, a fact that depends on how the visual node happens to be wired in the loaded template. The other serializes a workflow, reads "status", "tenantId" and forms[0].workflowNodeId out of a JObject, deserializes it back, and then loops over every WorkflowStatus and FormStatus to prove the conversions and JSON texts line up. It also checks that InProgress maps to "Started" for mobile.

These mostly restate how the enums and converters are declared. The cost is churn: any rename of a JSON member or status text fails them even when nothing a caller sees has changed. I'll drop both instead of rewriting them against looser assertions. The serialization shape that matters is what sync hands to devices, and that is better exercised through the domain host. The asset-move removal test being added there does that by running ReportChangeOnMetadata and reading ClientDiff.

With the round-trip test gone, JObject is no longer referenced in this file, so the Newtonsoft.Json.Linq import goes. Newtonsoft.Json stays, since LoadTemplate probably still deserializes the template with JsonConvert. I need to confirm that before leaving it, and System and System.Linq stay as well. The same cleanup applies to the form tests (construction-from-template and cross-tenant copy) and to the licence and user tests with their StoredUser stub, along with their now-unused usings and the class summary wording.

After trimming, what the model tests should still pin is the behaviour: a workflow advancing through its template to Completed with no next form, and the required-field and pass/fail rules on a form. The domain test should pin the move itself: the asset's prior state is reported as a removal, with the remove flag, both to the holding tenant and to the former owner, carrying the owner id.